The property-change command does not build: its check for whether a changed priority property belongs to a structure member reads an owner member that does not resolve on the property base. It should compile, and priority bookkeeping should still run only for structure-member-owned priority properties.

When the new priority capability is active, the property-change command calls CurrentQuery.PrioChanged for a changed property, but only if that property is an IQDPropertyPrio and its owner is an IQDStructureMember. The owner test reads lPropertyBase.Owner. On the property base type, the owner is probably exposed as pOwner, so the name does not resolve. The same cleanup runs through other call sites that use a wrong or implicit member. Item becomes Description or IsAreaType, and CurrentInfoProvider(filter) becomes CurrentInfoProvider.InfoObjects(filter).

The smallest fix is to read pOwner and keep the condition as it is. I avoid adding a new Owner alias, so there is one name for the owner. The AndAlso chain stays short-circuiting, so the owner is read only after the IQDPropertyPrio type check passes. A test should confirm that PrioChanged fires only for priority properties owned by a structure member, and not for other owners. I still need to look for other uses of Owner on property bases.